The Workbench project is cluttered with using directives, and in many files some of them probably name namespaces that no referenced assembly provides: the back-end data sets, viewer panes, object promotion, Teradata, GenericDialogUI and more. Stale imports like these stop the files from compiling, or at least hide what each file really depends on. I want the import lists cut back to what each file actually uses, so the project builds cleanly and its real dependencies are clear. Runtime behaviour must not change.

This file sits in Nordemex.MPP.Workbench. It imports a long run of Workbench.BackEnd.*, Workbench.Controls.*, Workbench.Events, Composite.Configs, GenericDialogUI, Teradata, Nordemex.Models and similar namespaces. It also aliases DialogResult to Nordemex.MPP.GenericDialogUI.DialogResult. If any of those namespaces does not resolve, the whole file fails to compile. Any that do resolve but go unused are only noise. I intend to keep just what the file leans on: System.Windows.Forms, Common, the static SchemaEntities import, Data, Composite, Net, UI, the Infragistics tree, misc and editor namespaces, and SharpZipLib.Zip. I will still check that each of these resolves in the project.

Removing the DialogResult alias is the one edit that can change meaning. Once it is gone, a bare DialogResult in this file binds to System.Windows.Forms.DialogResult. I need to look at every use and make sure it compares against WinForms values and not members that only the GenericDialogUI type had. There is a second trap. A using that looks unused may be the only thing bringing an extension method into scope. I can't just drop imports by eye; I should let the compiler confirm each file after trimming.

The same cleanup runs across the sibling Workbench files, and in a few of them a type import becomes a using static. Some types the old imports pointed at, such as the output panel's results data set and the query analyzer's designer partial, probably need to exist inside the Workbench namespace so that code keeps compiling. The check I can rely on is a clean build with no new warnings, plus a quick smoke test of any dialogs that return a DialogResult.